Filtering activities by a date or time range in the activity log doesn't work when both ends of a range are given. Asking for activities between two dates, or between two times, sends the same parameter name twice to the GetActivities stored procedure, so the range query fails or returns nothing. Range searches on the activity log need to work with both ends set.

The lookup method builds a parameter list for the GetActivities stored procedure. It adds the user name and record ID when given, the table name always, and then the date and time bounds. DateFrom and DateTo are both sent as "@Date", and TimeFrom and TimeTo are both sent as "@Time". So a full range puts a repeated parameter name in the same call. When that fails, the method returns null because Result.Exception is set. Even if it didn't fail, the procedure couldn't tell the lower bound from the upper one.

The fix is to give each bound its own name: @DateFrom, @DateTo, @TimeFrom and @TimeTo. Each is still added only when its value is non-null, so open-ended ranges keep working. The procedure's signature has to match these names, so I still need to check, and probably update, GetActivities to declare and use the four parameters. A test should log activities on different days and times, then check that a query with both bounds set returns exactly the ones inside the range. It should also cover a query with only one bound set.